Two related problems. First, when only the reader's serial port changes in the settings (the mode stays the same), the service keeps using the old port until restart. It should follow the new port. Second, sending an unknown command such as "99" replaces the remembered answer, so a later resend ("97") returns the wrong thing. An unknown command should get no answer and leave the last answer alone.

In the controller, `SendCmd` uses `Enum.TryParse<CommandType>` on the first two characters. That call accepts any numeric string, even one that yields an undefined value, so "99" passes the check. It goes to `GetAnswer`, and its result overwrites `_lastResponse`. I'll add an `Enum.IsDefined` check so undefined codes fall through and return null. That gives no content, and `_lastResponse` is left as it was. The old theory test that treated "99" as a plain bad request becomes a check inside `ResendGivesTheLastAnswer`: send 771, get null for 99, then 97 still returns the 771 answer. The empty-request case stays as its own fact.

In `ReaderService`, `CheckStatusAsync` reinitializes only when `_currentMode` differs, so a port change is ignored. I'll store `_currentPort` in `InitializeReader` and compare it too. The test saves a bogus port and expects the status check to fail, then restores the real port and expects it to succeed. That test leans on the settings file being read and written consistently. `SettingsService` is probably created per scope, so its instance lock doesn't serialize access across instances. Making the lock static fixes that, and the parsed `JsonDocument` should be disposed.

The serial code assumes a single `Read` fills the buffer, but it can return fewer bytes, so each read should loop until the full length has arrived. In the two methods where the counter `readed` is declared earlier, I still need to confirm it starts at zero before the loop.